The external user settings service client breaks in several ways when the API misbehaves. GetAsync and GetAllWithNamesByPublicAccountSystemSettingIdAsync throw a null reference if the safe GET helper returns nothing, or if a successful response carries no data. The value filter in the list lookup goes into the query string unencoded, so values containing characters such as &, = or spaces corrupt the request. The two save methods read the body as JSON whatever the status code, so an error page throws instead of returning false. All of these should fail gracefully: an empty setting or list, or false.

Right now GetAsync calls GetFromJsonAsyncSafe and immediately tests resp.succeeded. Its own summary admits resp is not null-checked there. Going by its name and caller argument, the "Safe" helper probably swallows failures and returns null. If it does, a network or deserialization failure becomes a NullReferenceException instead of the documented empty setting. The list method has the same pattern. Neither method checks resp.data before mapping it, and a success flag with no payload would throw inside the mapping. I'll make both conditions require resp to be non-null, succeeded, and data to be non-null. Then every bad case falls through to the existing fallback path. The summary on GetAsync needs updating so it no longer describes the missing check.

The value filter is concatenated raw after "&value=". Any value with reserved characters changes the meaning of the query or drops parts of it. I'll wrap it with System.Net.WebUtility.UrlEncode. That is in the base library, so it needs no new dependency. An alternative would be building the query with a query-string builder. That would restructure a one-line call for no real gain. The empty-string check that omits the parameter stays as it is, and only non-empty values get encoded. The doc comment changes to say the value is URL-encoded. Encoding turns spaces into plus signs. The server should decode that as a space in a query string, but it is worth confirming against the API.

Both save methods call ReadFromJsonAsync on the response content unconditionally. A 500 or 401 with an HTML or empty body throws a JsonException or a content-type exception, although the caller expects a boolean. I'll read the body only when IsSuccessStatusCode is true and use null otherwise. The existing content != null && succeeded check then returns false. One trade-off: an error status whose body is valid ApiResponseBase JSON is no longer inspected. That is fine because both paths return false anyway. A success status with a non-JSON body can still throw. Catching that would mean a broader try/catch, and I'm leaving it out to keep the change narrow. The comment above the first save call gets rewritten to match.

Tests should stub the HttpClient handler. One case makes the safe GET return null, and another returns succeeded with null data. In both, GetAsync should give an empty setting and the list method its fallback instead of throwing. One test checks that a value like "a&b=c d" reaches the request URI encoded. Another checks that an empty value omits the parameter. The last checks that a 500 with a non-JSON body makes both save methods return false.